The geometry definition class only lets callers read its values through IGeometryDefEdit. Callers building a new feature class need to set the geometry type, grid count and grid sizes, HasZ/HasM and spatial reference through the ArcObjects-style write-only properties GeometryType_2, GridCount_2, HasZ_2, HasM_2, SpatialReference_2 and the GridSize indexer. Today that code does not compile. The class should offer these setters so it matches the interface.

Right now the class implements IGeometryDefEdit explicitly with extern, InternalCall members that only have getters: the grid-size indexer, GridCount and the rest. The IGeometryDefEdit interface is gaining a setter on its GridSize indexer and five write-only members: GeometryType_2, GridCount_2, SpatialReference_2, HasZ_2 and HasM_2. Once it has them, this class no longer implements the interface in full. I have to add matching explicit implementations, or the class fails to build and callers cannot assign through IGeometryDefEdit.

I'll add an InternalCall set accessor to the existing explicit indexer, right before GridCount. I won't put setters on GeometryType, HasZ and the others, because the interface re-declares those with `new` as getters that hide IGeometryDef. The `_2` names are how the interface exposes put-only properties, so I'll follow it. SpatialReference_2 needs `[param: In, MarshalAs(UnmanagedType.Interface)]` on its setter so the COM pointer marshals the same way the getter's return does. I'll add using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices to keep the new attributes short. The indexer's documented range is 0 to GridCount - 1, so setting grid sizes probably makes sense only after GridCount_2 is set, but the native side enforces that. A test should at least confirm that a caller can cast the class to IGeometryDefEdit and assign each of these members, plus GridSize[0], and still compile. Any other classes implementing IGeometryDefEdit still need a look, since they will break the same way.